The project's build and editor output is full of compiler and analyzer noise: an unneeded hiding modifier on the board manager's per-frame method, redundant casts, values assigned and then overwritten or never read, an empty extra statement, and locals whose only purpose was to hold a result nobody uses. This buries real warnings. Clear these in the board manager and the related game, popup, notification and utility classes without changing how the game behaves.

In VALVONIXBoardManager, `Update` is declared `new public`. The compiler probably reports the modifier as unnecessary, which would mean the singleton base has no member for it to hide; I'll confirm that before dropping it. In the board setup, `endPos` is cast to `Vector2` before going to the `VALVONIXNode` constructor. The tile is also moved to the same `endPos` with `DOMove`, so it is probably a `Vector3`. Unity converts that to `Vector2` implicitly, so the cast adds nothing and dropping it keeps the node position the same. In the prediction path, `mPredictArray` gets a fresh empty list and is then overwritten right away by `checkReplace`. That first allocation is dead. `checkDeleteCol` reads a `row` it never uses, and `checkDeleteRow` reads a `col` it never uses. Each only needs its own axis.

The other files have the same kinds of warnings. The native message `init` and both popup-manager methods keep a local that is never read, because creating the object shows the dialog. I'll make those plain calls or plain `new` expressions, and keep the comment saying the constructor shows the popup. The notification helper casts to `int` and then to `long`. The `int` cast is what drops the fraction, so I keep it and let the widening to `long` happen implicitly. The game-over panel has a doubled semicolon. The number-formatting helpers build `strTemp` or `temp2` strings from `ToString()` and never read them.

Nothing here should change behaviour, so the real check is a clean build and a quick play-through. Things to check are board fill positions, ghost prediction while dragging, row and column clear counts, popups, and a scheduled notification still firing after whole seconds.